The sortable collection's Descending flag currently does the opposite of what its name says. Setting it to true sorts ascending by the comparer, and setting it to false sorts descending. Anyone using the collection has to remember this inversion. The flag should mean what it says, and a test should pin the behaviour so the inversion does not return.

The sort in SortableObservableCollection pairs each item with its index. It then calls OrderBy when Descending is true and OrderByDescending when it is false, and a comment admits that the flag works backwards. Callers have adapted to this. The bay selection view model sets Descending = true on BayItems, probably to get the lowest bay number first. That is why its doc comment only says the flag is "set alongside" the comparer. I swap the two branches so the flag matches its name. A second flag or a rename would keep the confusion alive. Fixing it means every caller that relied on the inversion has to flip. For BayItems that means Descending = false, with the comment saying the lowest number comes first. Other users of the collection probably need the same check.

The sort runs again on each change notice and moves only the first out-of-place item until the order settles. So the test should build the collection by adding items one at a time in a scrambled order, 2, 3 and 1. It then asserts that the result is 1, 2, 3 with the flag off and 3, 2, 1 with it on, using Comparer<int>.Default.